The handler that reacts to a successful login from the web control is named loginControl_LoginSuccess. That name suggests it belongs to the login control, which misleads anyone reading the wiring in the constructor. Rename it so its name shows which control raises the event, as the other handlers' names already do.

In the constructor, loginControl.Login goes to loginControl_Login, and webControl.LoginFailed and DisplayTrustedProviders go to webControl_ handlers. webControl.LoginSuccess, though, is bound to loginControl_LoginSuccess. The method's behaviour is right: it takes the isNtlm string and stores its lowercase form in AuthenticationSettings.Default.BreezeAuthIsNtlm. Only the name is wrong. This is part of a wider cleanup of unclear names such as result1, para1 and exx, and I'm doing it the same way. I rename the method to webControl_LoginSuccess and update the subscription. I'm not adding a new handler or wrapping the old one.

The method is private, so the compiler will catch any stale reference in this class. I still need to check that no designer file or other partial class subscribes by the old name. No behaviour changes, so no new test is needed. A build and a manual login that confirms the NTLM setting is still written are enough.